ServicesPage doesn't build. Its partial class pieces each declare their own parameterless constructor and XamlCompilation attribute, and two pieces each define a different CreateServiceTemplate. The page should compile again, with one constructor, and the subscription-plan carousel should render each plan as a card.

This part of ServicesPage has its own constructor. It calls InitializeComponent, assigns CreateServiceTemplate to icServices, then sets ItemsSource from ServicesProvider.Services. It also has an empty SubscribeToServiceClicked handler and the XamlCompilation attribute. Other parts of the class repeat the constructor and the attribute, and one of them defines a CreateServiceTemplate that returns DataTemplate. That is a second member with the same name and no parameters, so the class can't compile.

Here I drop the constructor, the attribute, the unused handler and the ServicesProvider using. I rename the factory to CreateSubscriptionPlanView, because it builds a subscription card's view tree. The page-building code wraps it as new DataTemplate(CreateSubscriptionPlanView) for subscriptionList, in place of the unclear jh loader. The same cleanup repeats on other pages. I still need to check that icServices and ServicesProvider have no remaining users. A test should confirm the page constructs and yields one card per item in SubscriptionPlans. A missing resource key should still fail at card creation.